The project manager's "current project" member, along with everything derived from it, carries an unreadable name: CurrecaldaLio. The same name shows up in the ProjectManager property, its Changing/Changed events, the overridable handlers in the view-model base, and private helpers across the affinity analysis view models and the zero-concentration watcher. Anyone reading or extending this code has to guess what it means. Rename it consistently to CurrentProject everywhere, including events, override names, helpers and comments. Subclasses then override clearly named hooks, and behaviour stays exactly as it is.

In this view model, the constructor subscribes to whatever project is already current by calling RegisterCurrecaldaLio(true). The overrides ProjectManagerOnCurrecaldaLioChanging and ProjectManagerOnCurrecaldaLioChanged do two things. They call the base handlers, then unhook or hook AnalysesOnCollectionChanged on the project's Analyses collection. After that, RaisePropertyChanged fires for IsOnEmptyAnalysisAndNoLoadedDataStorages, and it fires even when the project is null. That property and the raw-data-origins getter both read CurrecaldaLio. Nothing here is broken. The problem is the name, which means nothing to a reader and has spread through the framework base class, ProjectManager and several consumers.

A plain rename is the right fix. Adding a well-named alias next to the old member would leave two names for one concept. Worse, the protected virtual handlers are override points: a subclass has to match the base signature exactly. The base view model's ProjectManagerOnCurrecaldaLioChanging/Changed, the ProjectManager property and events (CurrecaldaLioChanging, CurrecaldaLioChanged), and every override must therefore be renamed together, or the build breaks with overrides that have nothing to override. For the same reason, I keep the private helper in step as RegisterCurrentProject, so this file reads the same way as the main window view model's helper of the same name.

Other places need the same treatment. The framework base's RegisterProject uses handler names like CurrecaldaLioOnNameChanged, which become CurrentProjectOnNameChanged and so on. The comment there that mentions that handler name needs updating too. The main view model's lambdas on CurrecaldaLioChanging/Changed and its CurrecaldaLioPropertyChanged handler must change. LigandZeroConcentrationWatcher subscribes in its constructor and unsubscribes in Dispose, and both sides have to use the new event and handler names or the unsubscription won't compile. I'll also search the whole solution, XAML bindings included, for the old string. A binding path written as text would not fail the build. It would just quietly stop updating, which matters because the base class raises PropertyChanged for CurrentProject.

Behaviour must stay identical. A test should check that switching projects moves the Analyses subscription: after a switch, changes to the old project's collection no longer raise IsOnEmptyAnalysisAndNoLoadedDataStorages, and changes to the new one do. It should also check that a null current project still raises the flag, and that the flag is false whenever a data storage is loaded. If any test or binding refers to the property by its string name, it should assert against "CurrentProject".